The server code refers to agent types, settings apply states, extended status values, storage kinds, audit actions and authentication-failure causes by names that the shared entity enums do not define. Examples are an agent type called Agent or Desktop, an audit action called Login, and a cause called WRONG_PASSWORD. Because of this the server does not compile against the entities. There is also no audit action for an organization unit being moved. The server's names should resolve to the existing members and values, so that stored numbers and current callers keep working. A new action for a moved org unit should be recorded as well.

The entity enums in this file carry fixed numbers that end up in the database and in messages. The agent-type enum, probably ClientType, has SysWatch, Dlp, SysCmd = 4 and Common = 1000, with a comment that Common stays last. The apply-state enum uses APPLY_STATE_* names. The extended status enums use ess* and est* prefixes. StorageType has OrgUnitsStorage, CustomStorage and LocalSettings. The audit-action enum and the authentication-failure enum use implicit values, and the enum after them is marked "append only". The server code was written against a different vocabulary, such as Agent, WorkingClient, Pending, Applied, Protection, Organization, Login, SettingsCreated, WRONG_LOGIN and NeedChallenge. None of these exist here, so every such reference fails to compile.

The obvious alternative is to rename references throughout the server. That means touching many call sites and it risks mapping a name to the wrong concept. Renaming the members here instead would break existing callers and any persisted enum names. So I'm adding aliases: extra members whose value is set to an existing member, for example Agent = SysWatch, Applied = APPLY_STATE_OK, WRONG_PASSWORD = WrongPassword and Unknown = essNoInfo. Each alias carries exactly the number of its target, so nothing stored changes meaning and both spellings compile. Where several server names describe the same thing, they all point at one member. Examples are SessionClosed and ExitAccount both pointing at SessionEnd, and TransferContact and ModifyContact both pointing at ChangeContact.

There is one real addition. The server logs an org unit being moved, and no existing action fits that. I'm appending OrgUnitMovedTo right after CaManualSelected so it takes the next implicit value and every earlier value stays put. The alias block then follows with explicit values. The trap is future growth. A new implicit member placed after the aliases would take the last alias's value plus one and could collide with a real action. New actions have to go before the alias block, and I'll put comments in place to make that visible. On ClientType, Common stays numerically last even though aliases are written after it.

Several edge cases come with duplicate-valued members. ToString on a value with several names can return any of them, and .NET does not promise which. Any code that persists or compares enum text needs a look, and that includes event Disc strings built with ToString elsewhere. Enum.GetValues and GetNames now return extra entries, so lists or drop-downs built from them could show duplicates. A switch with a case for both an alias and its target will not compile, which at least fails loudly. Enum.Parse on the server's names now succeeds, which is the point. XML or JSON serialization that writes names may emit either spelling for the same value.

Other files move in step. The DTO session-event enum, the task-status enum and the saved-images task enums get the same alias treatment. Some callers now pass ClientType.Common explicitly, and a few usings become static imports of the server configuration. Further server files probably still use names I haven't mapped, so the build will tell me what remains.

A test should pin each alias to its target's number, for example Agent equals SysWatch, Override equals APPLY_STATE_CHANGED and All equals Common. It should also assert that existing numbers are unchanged, such as SysCmd at 4, Common at 1000 and APPLY_STATE_OK at 2. It should check that OrgUnitMovedTo equals CaManualSelected plus one. Finally, it should parse a few server-side names to confirm they resolve to the right members.